Our model classes put extra metadata on their association attributes, such as relationship kind, foreign-key name, back-reference name and back-reference flag. The data-access library we target probably no longer supports these settings. Every model should build cleanly against it and keep loading related rows exactly as it does today.

Each many-to-one navigation property, here `EcaAttribute` and `EcaItem` and their counterparts in the other models, declares `ThisKey`, `OtherKey` and `CanBeNull` along with `Relationship`, `KeyName` and `BackReferenceName`. The collection side in `ItItem` also sets `IsBackReference`. Only the keys and `CanBeNull` decide how a join is built and whether it is inner or outer. The other settings are descriptive, and they are probably what no longer fits the library. I'll strip just those and keep every key pair and nullability value untouched. I won't add a different mapping scheme. The foreign-key names stay in the XML doc comments, so that information isn't lost.

This has to be applied to every model at once. Some `BackReferenceName` values use `nameof(ItItem.…)` or `nameof(SlItemGroup.…)` and tie the files together, and the models not covered yet still need the same treatment. A test should pin down that loading `EcaItem`, `EcaAttribute` and the `ItItem` collections produces the same joins, with inner joins where `CanBeNull=false` and outer joins where it is true. It should also check that inserting an item still ignores its back-reference collections.